The test harness's Call helper can set instance fields by name but not static ones. The tests want to flip flags like MenuManager.gotostore and gotoUpgradePage through the same Call path as a button or animation event would, rather than by assigning the statics directly. Call should reach static fields too.

Right now Call resolves the target as either the GameObject or one of its components. It then looks up METHOD as a field with only Instance, Public and NonPublic binding flags. A static field such as MenuManager.gotostore is therefore not found as a field, and the lookup probably falls through to the method path or fails. That stops tests from writing Call("Main Camera", "MenuManager", "gotostore", "true"), even though the doc comment says a field name sets the field to ARG.

The fix I want is the smallest one: add BindingFlags.Static to the GetField lookup. FieldInfo.SetValue on a static field ignores the target object, so passing the component instance does no harm, and Convert still handles the arg conversion. I'll update the summary to say static fields count too. A test should set gotostore and gotoUpgradePage through Call and then check that loading NewMenu opens StorePage or UpgradePage and clears the flag.